The test helpers that insert "encabezado" and "linea" rows take default column/value pairs plus optional overrides. Each matches an override by searching the whole pairs array, so it can hit a value slot rather than a column name. The entry after it is then overwritten, often a column name, and the inserted row is corrupted. The two helpers also do the same work in two different ways. Overrides should replace only the value of the column with that name, or add the pair if no column matches, and both helpers should behave the same.

Both helpers build a flat object array of alternating column names and values, then walk the extra pairs. To find an existing column they call Array.IndexOf on the full array. That compares against every element, values included. If an override key happens to equal a default value, j lands on a value slot and j + 1 points at the next column name, which then gets overwritten with a value. The encabezado helper does this through a Select-based copy and the linea helper through in-place assignment. Both use the same flawed lookup, so fixing one by hand would leave the other broken.

I'll pull the merge into one private static helper that both insert paths call. Inside it, the search steps through even indices only, comparing with Equals so boxed values compare by value. A match writes to j + 1, and no match appends the pair. Using Array.IndexOf with a follow-up check that the index is even would not do: it returns only the first hit, and if that hit is a value, a real column name later on would be missed. A manual stride-2 loop avoids that. If a name appears more than once, the loop keeps the last match, which is acceptable for test data.

The helper still writes into the columnas array it receives. That is fine because each caller builds that array locally. A test should cover an override whose key matches a default value as well as a column name, and check that only the named column's value changes. It should also check that an unknown key is appended as a new pair at the end.